The section comments in the ArmDay form code carry leftover "(Part N)" numbering, such as "Timer(Part 1)" through "Timer(Part 5)", "StopWatch(Part 1)" and "Alarm(Part 1)". The numbers no longer describe anything useful and clutter the file. Each feature area should carry one plain heading comment so readers can find the stopwatch, timer and alarm sections at a glance.

The form class splits its handlers into feature areas with comments. The stopwatch block starts with "//StopWatch(Part 1)", the alarm block with "//Alarm(Part 1)", and the timer code is cut into five numbered comments. These markers sit before `Timer1_Timer_Tick`, `TimerResetButton_Click`, `hoursLabelTimer_DoubleClick` and `doActionTimer`. The part numbers suggest a continuation or an ordering that the code does not follow. There is no matching Part 2 for the stopwatch or the alarm, and the timer parts are just arbitrary cut points between ordinary handler methods. So the numbering adds noise without helping navigation.

I'll rename the three opening markers to plain "//StopWatch", "//Timer" and "//Alarm", and drop the Timer Part 2 through Part 5 comments along with the blank lines they leave behind. I could wrap each area in a #region instead, but that adds structure nobody has asked for. Renumbering the parts consistently would keep the same noise. This is a comment-only change: no identifiers, handlers or behaviour change, so nothing needs a new test. A rebuild, and a quick look that the designer file still wires the same handlers, is enough.